The sign-in code for both platforms is hard to follow because its names say nothing. The homework sign-in is called FunctionAsync and the e-book one ManageUserAsync, and the server reply and other locals are named dt, _user, user_json, t1, kv, i, c and public_t. Anyone reading the tap handlers or the sign-in bodies has to trace each one to learn what it holds. Rename these so the code says what it does: a sign-in method per platform, and locals named for their contents. No behaviour should change.

The homework sign-in in HomePage is called FunctionAsync. It builds a request body, awaits UploadStringTaskAsync against Config.Api(), and deserializes the reply into a dynamic called dt. If dt.status converts to "success", it copies fields from dt.data into an ExpandoObject and into Session, and then replaces MainPage. Any other status shows dt.message in an alert. The e-book counterpart is ManageUserAsync. The tap handlers call both, and neither name tells a reader that these are the two sign-in paths.

I am renaming FunctionAsync to HomeworkSignInAsync and ManageUserAsync to EbookSignInAsync, so the pair reads as parallel. In the homework method, dt becomes result. That is the only local that needs it, since the request body is already called body. The e-book method gets body and answer in place of _user and user_json, so both methods follow the same pattern. I keep every statement exactly as it is. That includes the duplicated Session.channelId assignment: removing or changing it is a separate question from naming, and folding it in would blur what this change is about. The dynamic member accesses (status, data.franchise, message and so on) must keep their exact spelling, because they bind at runtime against the server's JSON. Only the C# local name changes, never the member after the dot.

Several callers and neighbours need updating. StartEbookTap and StartHomeworkTap must call the new method names. The frame in the grid that is added at column 1 is the homework tile but is named ebookwrapper, which is misleading next to the ebook frame at column 0, so I rename it homework. The background variable c becomes background. On the language page, t1 and kv collapse into code, and i becomes json. The stale-pick check and the "ar" alignment test must then use code. On the country page, public_t and public_tick become countryTime and countryTicks, and the comments that mention them change too. That pair is probably declared elsewhere, so its declaration and every reader, including the My Time label, still need a look. Any other callers of the old method names still need a search as well.

Because nothing should behave differently, the checks are that the project builds and that sign-in still works the same way. A test should confirm that a "success" reply fills Session and replaces MainPage. It should also confirm that any other status, including a missing one, shows the server message and leaves Session untouched.